The WMI-facing interfaces INonComplianceList, IPenetrationRate and IUpdateEvents declare their strings as `String`. The rest of the codebase is moving to the C# `string` keyword. These interfaces should match that style so the code reads the same everywhere and style analyzers stop flagging them. Behaviour must not change.

Right now `Get` and `CreateInstance` on INonComplianceList and IPenetrationRate, and `CreateInstance` on IUpdateEvents, use the `String` type name. The providers that implement them live with WmiProvider. NonComplianceListProvider and PenetrationRateProvider are being switched to `string` in the same sweep, so the interfaces have to switch too or they become the odd ones out. `string` is only the language alias for System.String. Signatures, overload resolution and binary compatibility stay the same, so implementers and callers need no changes for this to compile.

I'm doing a straight keyword swap rather than reworking nullability or the signatures, because this pass is about consistency only. The doc comment saying Get returns null when no list is stored stays exactly as it is. Other places in the solution still using `String`, including static calls like `String.Format` that become `string.Format`, probably need the same treatment and are worth a search. No new tests are needed. Existing WMI provider tests should pass unchanged, which confirms the type identity still holds.